When I chain a one-shot callback with Func, I have to pass an update callback even when I only want the activation step to run. That forces a pointless null at every call site. I want the update callback to be optional on both Func overloads, so activation-only steps read cleanly.

There are two Func extension overloads. One extends ActionHandler. The other extends Action and builds an ActionFunc from the target, activationAction, updateAction, duration and easing, then hands it to handler.AddAction. In both, updateAction is a required parameter. It sits between activationAction and the optional duration and easing. The first overload's own comment already says both callbacks may be null, and that with the default duration of 0 only the activation callback matters. So a caller who wants a one-shot action still has to write null for the update. I'll give updateAction a default of null in both overloads. Because it comes before parameters that already have defaults, the ordering stays legal.

Existing callers that pass it positionally keep working, because only the default is new. ActionFunc probably already handles a null update, given that comment, but I still need to check what it does when UpdateAction runs during Tick. A test should queue a Func with only a target and activation callback. It should check that the callback fires once and that the action finishes without throwing.